The same Win32 API functions are declared several times across our modules, for example in moduleFenetres and BasSysteme, some unused and some duplicated. I want each API declared only once, with callers such as frmChoixUtil still finding the visible window of a running process as before.

Right now frmChoixUtil's window search goes through moduleFenetres. It calls moduleFenetres.IsWindowVisible on each handle in liste_handles. For visible ones it calls moduleFenetres.GetWindowThreadProcessId to fill num_thread, which is then compared with moduleThreads.thread_trouve. moduleFenetres declares those two, plus ShowWindow, GetWindow, GetWindowText and GetDesktopWindow. Several of these are also declared in BasSysteme. BasSysteme also carries declarations that look unused: QueryPerformanceCounter/Frequency, SetWindowPos and GetProfileString. These copies can drift apart in signature, and an unqualified name can become ambiguous.

I'll drop the duplicates and the unused ones, keeping one declaration per API. Because the moduleFenetres copies go away, frmChoixUtil has to call IsWindowVisible and GetWindowThreadProcessId unqualified. I still need to confirm they resolve to exactly one remaining declaration, probably elsewhere in the project. That declaration must keep the ByRef Integer second parameter, or num_thread would no longer be written. I also need to grep the project for any remaining qualified or unqualified uses of the removed names. Checks should confirm that the project builds without ambiguity errors and that the form still stops at the first visible window matching the process.